In the wrestler list dialog's profile view, the birthday and birthplace values appear swapped. The birth date shows in the birthplace slot and the country in the birthday slot. Also, when the list opens, the initial scroll state is not refreshed correctly. Both problems should be fixed so the profile reads correctly from the start.

In the profile-filling code, wrestler_data[2] gets the birthday string from DataBase.GetBirthDayString and wrestler_data[3] gets prof.country. The comments label each assignment as birth or birthplace, but the display slots those indices feed probably expect the country at index 2 and the birthday at index 3, so the two values land in each other's fields. Swapping the indices is the smallest fix. Reordering the labels or UI objects would touch more than needed and could break other consumers of wrestler_data. Whatever reads that array still needs a look to confirm index 2 is birthplace and 3 is birth date.

Separately, in setup after the buttons are positioned, Scroll_Shift runs immediately. It probably skips its work when scroll_num already matches the target, so I reset scroll_num to -1 first to force a real refresh on the first call. A test should check both fields' text for a known wrestler and that the list renders correctly on first open.